The uniqueness attributes on this entity's UserId and AccountKey properties point at an attribute type whose name is unclear and doesn't clearly resolve. Both columns should plainly carry the project's storage unique-index marker, matching the related brain entities, so the schema keeps its unique constraints.

Right now UserId and AccountKey each carry an attribute with an unreadable name and an unreadable named argument set to true. In the sibling entities the same attribute is being moved to WelreLio.Data.Storage.Index with Unique = true, so this one is almost certainly that unique-index marker too. As things stand it is unclear whether it binds to the right type at all. Relying on a using directive is fragile here: one sibling file is dropping such a using. So I'll write out the full namespace, WelreLio.Data.Storage.Index(Unique = true), on both properties. The Column names, the types and the rest of the entity stay as they are.

Other properties in this class may also reference unclear types, like the BrainStatus fix in the sibling entities. I still need to check this file for those. A test should build the model and assert that UserId and AccountKey each have a unique index. It should also check that inserting a duplicate AccountKey or UserId is rejected.